The hand-written render methods in UserFilterAdaptor and _Imports use double-underscore parameter names such as __builder and __builder2. These read oddly and break the naming conventions used elsewhere in the codebase. Rename them to ordinary descriptive names so the code is easier to read and maintain, without changing rendering behaviour.

UserFilterAdaptor overrides BuildRenderTree to wrap its ChildContent in a CascadingValue of itself. That lets nested components receive the adaptor. The builder parameter is named __builder, and the lambda inside the RenderFragment takes __builder2. The leading double underscores are unclear in origin and out of step with normal C# parameter naming. They also make the nested lambda harder to follow. I'm renaming the outer parameter to builder and the lambda's parameter to childBuilder, which says what it builds. The _Imports component has the same override with an empty body, so I rename its parameter to builder as well for consistency.

This is a pure rename. The sequence numbers 0 through 3, the attribute names "Value" and "ChildContent", and the open/close pairing all stay exactly as they are, so the render tree is identical. Parameter names on an override don't affect callers. The one thing to get right is using a distinct name inside the lambda so it doesn't shadow the outer builder. A test only needs to confirm that child components still receive the cascaded UserFilterAdaptor instance.